Searching bins misbehaves in two ways. When the search text changes while pages are still loading from the server, results for the old filter can land in the list after it has been cleared, or the page counter is reset under a load that is still running, so the list ends up mixed, duplicated or incomplete. When the collection is reloaded from the bins already held in memory with a non-empty search text, the list comes back empty instead of showing matching bins. Both paths should show exactly the bins that match the current search text.

Today the search text setter either calls ReloadCollection or sets _filter and resets _currentPage right away, then starts a Task.Run that clears _bins and calls LoadQueuedPages. Nothing orders that work against a LoadQueuedPages call already in progress. A running load can read the new _filter or a reset _currentPage partway through, or append its pages just after the clear. Separately, ReloadCollection clears _bins and only refills it when _searchText is empty, so any local search produces nothing.

I want to serialize the reset and the page loading with a SemaphoreSlim of one slot. LoadQueuedPages waits on it at the start and releases it in a new finally placed after its existing handler that resets _isLoading. The setter's background task takes the same gate to set _filter, zero _currentPage and clear _bins, then releases it before calling LoadQueuedPages. SemaphoreSlim is not reentrant, so that call must come after the release or it deadlocks itself. For the same reason, the follow-up check on `_bins.Count == 0 && _currentPage < _totalPages` has to stay after the release, since it may load again. Inside the task I read _searchText rather than the captured value. When someone types quickly, each queued reset then applies whatever text is current, so the list settles on the latest input. The existing lock object does not fit, because it cannot be held across an await.

For the local path, ReloadCollection always fills the list from _allBins, keeping bins whose BinID matches _searchText through ContainsOrStartsWith, or all bins when the text is empty. Index is then numbered over the filtered sequence. Tests should cover two cases. Changing the search text quickly during a slow load must leave only bins for the final text, with no duplicates. A local reload with some text must return only the matching bins, indexed from zero.